The plugin callback wrappers in the GarvaLin.WrpNs_Pdf.WrpNs_Plugins namespace write their fallback return values with redundant parentheses, such as return (-1) and return (0), in their exception handlers. This clashes with the style used elsewhere and gets flagged by style analysis. Clean these up so the error paths read naturally, without changing any returned value or how exceptions are reported or swallowed.

Each wrapper method in this class runs its work inside a try block. It has two catch clauses. One catches PyInterruptContextException and quietly returns a sentinel. The other catches any Exception, passes it to ExchangeHost.ReportException, and then returns the same sentinel. The first two methods use -1 as the sentinel and the later four use 0. The values are correct; only the parenthesised form is the problem. It is legal C# but reads oddly, probably carries over from a C-style habit, and trips the "remove unnecessary parentheses" style rule.

I'm only dropping the parentheses. The literals, the order of the catch clauses, and the ReportException calls all stay exactly as they are. I'm not tempted to fold the repeated catch pairs into a shared helper or an exception filter. That would change structure in a pass meant purely for style and could subtly change which exceptions reach ReportException. Removing the parentheses around a negative literal is safe: return -1 parses as the unary minus applied to 1, the same as before, and a bare 0 is obviously unchanged. The same cleanup probably applies to sibling wrapper files, so I'll check those too. No new test is needed since behaviour doesn't change. Any existing test should still see -1 or 0 when the callback throws, and still see the exception reported only for non-interrupt errors.